In the file dialog, scrolling near the bottom fetches the next page of files. If the user starts or clears a search, or otherwise resets the list while that fetch is still running, the late result is mixed into the new list. The stale result can also flag the wrong list as finished or loading. Late responses from an earlier list session should be ignored and leave the current list untouched.

When the scroll handler decides to load more, it sets Loading.IsLoadingMore, starts either the search task or the list task, and attaches a continuation. That continuation reads IsSeach again to pick the JSON key ("list" or "file_list"). It dispatches Files.AddRange(lst) to the UI thread when the page has items, or otherwise writes IsLastPage, and then writes IsLoadingMore, all on whatever Loading points to by then. If the view model swaps in a new Loading object between the request and the response, which probably happens when a search starts or the list reloads, the old page lands in the new Files. The key may be chosen for the wrong endpoint, and the new session's flags get changed by a response that isn't its own.

I plan to capture Loading and IsSeach into locals before starting the task. The captured Loading instance serves as a session token: the continuation returns early when it no longer matches the current Loading. The dispatcher callback checks again before AddRange, because a reset can happen between the two. The JSON key comes from the captured flag, and the flags are written to the captured object, so a stale request only touches its own state. I'm not adding a cancellation token, because that would change both task sources. This relies on every reset creating a new Loading rather than changing the existing one in place, which still needs a check. A test should start a load, replace Loading before the task completes, and assert that Files and the new Loading's flags are unchanged.